The KTP card reader endpoints, BeginRead and ReadKtp, call a reader service whose address is hard-coded in the controller. The address should come from app configuration under AppSettings:ReaderUrl. That lets each deployment point at its own reader and lets tests aim the calls at a stub.

Right now BeginRead and ReadKtp each set apiUrl to a fixed literal address and port before building their HttpClientHandler and calling the reader. The other AppSettings values, ApiUrl and WebUrl, can already be overridden in tests, but the reader address cannot. So the integration fixture has no way to send these two actions to its stub, and a deployment on a different network has to edit code. The controller already reads configuration through _options, so I will replace both literals with _options.ReaderUrl instead of adding another lookup path. The options class probably needs a ReaderUrl property, and appsettings needs a value for it. Both still need checking. The value should keep its trailing slash, because the request paths are probably appended to it.

The fixture should set AppSettings:ReaderUrl to the stub URL. Tests should pin down four cases. BeginRead returns 200 with "READ". ReadKtp after BeginRead returns 201 with the card data. ReadKtp without a prior begin returns 401 "Not Ready". An unreachable ReaderUrl makes both actions return 500 "Failed".